The MasterConfirmation class exposes a public field for the master confirmation annex date under a misspelled name, "masterConfirmatioinAnnexDate". Callers have to type the typo, and it looks inconsistent next to the sibling fields. The field should carry the correct spelling.

In MasterConfirmation the public FpMLDate field is declared as masterConfirmatioinAnnexDate, with a stray "i". It is built with the XML element name "masterConfirmationAnnexDate", which is already spelled correctly, and InitElements registers it through elements.Add with no count argument, unlike the type and date fields, which pass 1. Only the C# identifier is wrong, so the serialized FpML output is unaffected. The fix is to rename the field and update its reference in InitElements. I am not adding a misspelled alias or an obsolete forwarding member, because the point is to get rid of the typo.

Since the field is public, any other code that uses the old name will stop compiling. I still need to search the whole project for masterConfirmatioinAnnexDate and update those uses. A test should check that a MasterConfirmation still writes and reads the masterConfirmationAnnexDate element through the renamed field. It should also check that the element stays registered after masterConfirmationType and masterConfirmationDate.